The on-screen keyboard's layout chooser still takes its language from the old utility library's language enum, with short member names such as EN, SI and JA. The rest of the app is moving to the language enum in BrineRix.SearchEngine: the current-language settings are now typed that way, and pages like the reader already switch on it. The keyboard should accept that same language value and give each language exactly the layouts and key labels it shows today. Otherwise the keyboard no longer lines up with the settings that feed it.

LanguageKeyLayout takes a layout name, a language and a mode. It first clears nkeyBoardType with Array.Clear, then selects on the language. Each language branch stores its layout names in nkeyBoardType and then, if nKBType matches one of them, fills nkey for the requested mode. Today the language parameter and every Case label use ModelUtilitys.Utilitys.nlanguages with abbreviated members: EN, SI, TAM, KO, UR, HNT, AZE, JA, TEL, ES, IT, FR, CH, DE and IND.

The need comes from the shared settings. MyFirstLanguage1, MySecondLanguage2 and nMotherTongue are now declared as BrineRix.SearchEngine.nlanguages, and P_Reader already switches on that enum with full names: English, Sinhala, Tamil, Korean, Urdu, Hindi, Arabic, Japanese, Telugu, Spanish, Italian, French, Chinese, German and Indonesian. A caller that passes one of those settings to a parameter typed as the old enum would hit a type mismatch, or would need a conversion at every call site. So the parameter type and the Case labels have to follow.

I will retype the parameter and rename each Case label to the matching full-name member, and leave the branch bodies alone. I am not adding a translation step from the new enum back to the old one. That would keep the old library as a dependency, and the module is meant to drop it. A lookup keyed on the new enum would also be a larger rewrite than this needs. Most of the mapping is plain: EN becomes English, SI Sinhala, TAM Tamil, KO Korean, UR Urdu, HNT Hindi, JA Japanese, TEL Telugu, ES Spanish, IT Italian, FR French, CH Chinese, DE German, IND Indonesian. AZE is the one to read carefully. Its branch sets "Arabic (102) AZERTY Keyboard", so it belongs under Arabic.

The behaviour inside the branches should stay the same. Array.Clear still runs first, so a language with fewer layouts no longer shows names left over from the previous call. A language value with no Case still clears the layout list and leaves nkey as the last call left it. Each layout name is still stored before nKBType is checked, and those names still match the nKBType case strings exactly, so the layout strings must not change. The oddities stay too: AZERTY has no Caps Lock case, and only one Spanish layout each has Caps Lock and AltGR. Whether the new enum has members with no branch here, and so fall into that clear-only path, still needs a look.

Callers of LanguageKeyLayout probably pass MyFirstLanguage1 or a similar setting, and they should now compile without casts. I still need to check each call site for a leftover ModelUtilitys value or an integer cast. I also want a project-wide search for any other reference to ModelUtilitys.Utilitys.nlanguages, so the old dependency can actually go.

A test should check that for each of the fifteen languages, nkeyBoardType(0) holds the expected name and nkey changes for that language's first layout in its normal mode. Japanese should fill all three slots, and switching from Japanese to English should leave slots 1 and 2 as Nothing. Arabic should yield the AZERTY name. Asking for Caps Lock on AZERTY should leave nkey unchanged from the previous call.